The FTP download action for SharePoint does not do anything yet. It validates its settings, but it never fetches the file from the FTP server and never stores it in the document library. Workflows that use it, alongside the sibling upload, delete and create-directory FTP actions, need it to work end to end. Given an FTP server-relative path and a document library URL, it should save the remote file into the library. It should use the optional file name if one is given and otherwise keep the remote name. It should respect the overwrite setting and log where the file went.

Right now FtpDownloadDocument declares its action properties and a ValidateArguments that only rejects an empty DocumentLibraryUrl. It has no ActionBody, so the action has no real work to run. The sibling FTP actions are getting ActionBody overrides that validate (all but create-directory first restore store properties), open an IFtpClient from FtpClientFactory, do one operation, log, and return Succeded = true. I want this action to follow the same shape so it reads and behaves like the others. It also needs to become ISPWF, as FtpUploadDocument does, because it talks to SharePoint.

The factory takes a remote folder, but the input is one FtpServerRelativeUrl. So I split the path on the last '/'. The part before it is the folder, falling back to "/" when the slash is at position 0 or is missing. The part after it is the remote file name. A null path becomes an empty string. A path that ends in '/' gives an empty remote name, which probably needs a look later. FileName overrides the target name only when it is not blank.

On the SharePoint side, I create the context from DocumentLibraryUrl and resolve the folder with GetFolderByAbsoluteUrl. Then I call AddFile with a delegate, client.DownloadFile(remoteName), so the content is pulled only while the FTP client is still open. I also pass IsOverwrite through. The unused attributes using goes away, and I add usings for the network namespace and Task.

A test should check a nested path and a root-level path, the FileName override against falling back to the remote name, and the logged target URL when the library URL has a trailing slash.